The save-dialog test for downloading a file can hang for good under Mono. The file dialog opens in whatever folder it last remembered, often /tmp, which holds screenshots. Tests need the dialog to open in a folder without pictures so they never deadlock.

Today OffenerDialog offers helpers such as Klicken to drive dialogs in tests, but nothing controls where Mono's file dialog starts. Mono remembers the last folder as LastFolder in ~/.mono/mwf_config. When that folder holds pictures, as /tmp does with screenshots, the dialog builds thumbnails on a worker thread. That thread holds its lock while it Invokes the UI thread, and pressing OK or Cancel waits on the UI thread for the same lock. The two threads then deadlock.

Mono has no public setting for this, so I plan to reach the internal MWFConfig type through reflection and call its SetValue for section "FileDialog", key "LastFolder". This lets a test point the dialog at its own folder before it opens. It is probably fragile across Mono versions, so I will document why it exists and that the folder must hold no pictures. In ValdaTroTests the download test calls it with the test's Ordner before DownloadFile, so the dialog opens beside ziel.bin. The test should still pin down that the chosen path comes back as Gespeichert. Other tests that open file dialogs probably need the same call, which still needs a look.